The animal respawn tests do not cover the guardian maps or the lava map. I want it pinned down that the lava map brings exactly one CERBERUS, and that on a guardian map the fantasy animal count is taken from the guardian whose name belongs to the current level. Then a change to that behaviour would fail a test.

The spawner picks and counts fantasy animals from the loaded level name. Judging by what I mean to assert, Get_Count_Fantasy_Animals on a guardian map probably matches objects by the guardian's name rather than by tag. So the same live guardian should count on the Mountain Guardian map and count as zero once the level name reads WolfOnline_Map_Wild_Guardian. The lava map probably takes its own path that brings CERBERUS. I will add a case to J38_Respawn_Animals next to the existing serialization test and reuse the same Spawner helper and Host stepping, so it needs no new setup.

The test first sets the lava level, registers a CERBERUS prefab and steps the host. It asserts exactly one object tagged Fantasy_AttackAnimal and a CERBERUS(Clone) in the scene. Then it switches to the Mountain Guardian level with fantasy_animals set to the guardian name and steps again. At that point two transforms are named "Mountain Wolf Guardian(Clone)", yet the count is 1. That gap is the key edge: the count does not just add up matching transform names, and I need to confirm in the spawner why exactly one of them counts. Last, only the level name changes to Wild Guardian, and the count must drop to 0.